The routine that writes or refreshes a board support package's build files has the opaque name `g`. It is passed as the Generate callback of the missing-build-rules prompt and is also called directly after a BSP is relocated. It should carry a descriptive name so readers of both call sites can tell what it does.

`BspFileProcessor.g` is used in two places in `EmbeddedPackageCheck`. One is as a method group handed to `MissingCMakeRulesPrompt<BoardSupportPackage>`, when `p.q` is set and `BspFileProcessor.f(ib.directory, null)` reports the rules are absent. The other is a direct call with `false` after the new directory is written to `linkPath`. The comment there says `false` leaves an existing build rules file alone, while the prompt's Generate action passes `true`. That means the method updates BSP files. I'm renaming it to `UpdateBspFiles` and keeping its signature and behavior unchanged, so the boolean semantics stay the same.

The method itself lives in `BspFileProcessor`, so its declaration has to be renamed there. Any other callers outside this class also need updating, and I still need to search for them. I'm leaving `f` and the other short names for separate work so this stays a pure rename. A test could check that relocation still leaves an existing rules file untouched, while the prompt's Generate still regenerates it.